The air density ratio calculation gets its sea-level reference pressure by running the pressure model at zero altitude, even though the same function already uses the standard sea-level pressure constant for the QNH offset. The reference should come from that one constant, with ratios otherwise unchanged.

Today GetDensityRatio computes a local p0 by calling Pressure(0, -1) and uses it only to build density_0 at TStandard_0ft_K. A few lines later, pISA is computed against P0_pascal. So one function has two sources for "sea-level pressure": a recomputed one and a constant. That is confusing, and it costs an extra model call for a value that is probably just P0_pascal. This fits the wider tidy-up of single-use temporaries, where locals such as md, v and count are being folded into their only use.

I'll drop p0 and pass P0_pascal straight into Density for density_0. p0 is local, so no other code depends on it. Before relying on this, I need to look at Pressure and confirm that altitude 0 with the -1 argument really returns P0_pascal. The meaning of -1 there is unclear to me. If it returns something slightly different, the ratio will shift a little, though the reference then at least matches the pISA offset. A test should check that the ratio is 1, within tolerance, at standard sea-level temperature when qnh_pa equals P0_pascal and altitude is 0. It should also compare ratios at a few altitudes and QNH values against the current output.